The DAO helpers that check input for illegal characters and escape text are named v, f and q. The names say nothing about what they do, so every search, save and validation call site is hard to read and review. Descriptive names are wanted, with no change in behaviour.

In selectData I strip spaces from the toolbar search text. If DAO.v flags it, I show the red status "查询类容含有非法字符!!". Otherwise I build a carNum or shipName LIKE filter from the text, passed through DAO.f. Elsewhere, q escapes values in the UserConfig, taxpayer and vehicle SQL, and the form validation calls v field by field, mostly in else-if chains that stop at the first failing field. I rename v to hasIllegalChar, f to escapeJson and q to escapeSql to match what each one probably does. I also update the comment in the validation form that names DAO.v.

A plain rename is better than keeping the old names as aliases, because aliases would leave two spellings around. Every caller has to change at the same time, and the compiler will catch any I miss. Feeding a JSON-named escape into a SQL LIKE pattern looks odd, so that call deserves its own look later. Tests should show that searches return the same rows, the illegal-character message still appears, and the generated SQL strings are unchanged.